Two problems in GameBoard. Loading a board without reserved and preview layers can keep a ReservedLayerZ value left over from an earlier load. Shapes broken by a shape breaker leave slots behind that are never reported as changed, so those cells stay stale until some other update touches them.

When the board loads from saved data, ReservedLayerZ is set to 0 only when createReservedAndPreviewLayers is true. Otherwise it is left alone. If the same board was earlier loaded with reserved layers, it keeps that 0 and other code probably treats a reserved layer as present. I want the value set on every load, 0 or -1. I still need to check that readers of ReservedLayerZ treat -1 as "no reserved layer".

In the shape-breaker path, each encroached shape adds its base points and is then removed through RemoveShapeFromBoardByShapeBreaker. Its slots never reach changedSlots, though the moving shape's slots probably do later. So the vacated cells are never flagged for refresh. I'll copy each breakable's occupied slots into changedSlots with GetOccupiedSlotsCopy before removal, because the slots may be gone afterward. A test should break a shape and check that its former slots appear in changedSlots. Another test should reload a board without reserved layers and expect -1.